The stage-pass panel decides what to show by comparing the current stage mode against a bare `13` in four places. One check decides whether to show the next-stage button and its label. Three checks decide whether coins burst out as each star is revealed. A reader has to know that 13 means the boss mode to follow any of this. I want these checks to refer to the boss mode by name, with exactly the same on-screen behaviour. This is part of a wider cleanup of unexplained mode numbers in the game code.

The panel's setup reads `StageManager.GetInstance().StageMode`. When it equals 13, it activates `_nextStageButton` and `_nextStageButtonSpriteText`; otherwise it takes the else branch. During the star reveal, each of `_star1`, `_star2` and `_star3` plays the sound effect. Then, if the mode is not 13 and `prevStars` is below 1, 2 or 3 respectively, it spawns a loop of 5, 10 or 20 coin objects. So boss stages get the next-stage button and never get coin rewards here. Nothing about that is wrong. The magic number just hides the intent.

I'll compare against StageManager's named boss-mode constant rather than declaring a local constant in the panel. Mode values belong to StageManager, and a private copy could drift. The same sweep replaces 6, 8 and 9 in GameEngine with the rescue, rescue-from-mud and colour-sequence names. The one thing I must confirm is that the boss constant really holds 13. I'm probably right, but it needs a look, because any mismatch silently flips button visibility and coin rewards.

The reverse mistake matters too. In StageManager's init, the `_stageData`, `_stageDataArrow`, `_stageDataVolution`, `_stageDataColor` and `_stageDataBorder` arrays are sized with `STAGE_MODE_PIG`, while their sibling arrays use 12. That is a grid dimension, not a mode, so those sizes go back to the literal 12. A test or manual check should confirm two things. A boss stage shows the next-stage button and spawns no coins at any star. A non-boss stage hides the button and awards coins only for stars above `prevStars`.